The add-on still reaches its SAP Business One helpers through the IXVINOR_SBOClass and IXVINOR_ClassLib libraries. Those calls should go through the MG2S_SBOClass and MG2S_ClassLib libraries instead, so the project depends on a single helper library family. This covers status-bar error messages, combo box loading and the other SBOTools utilities. The concatenation/recoding sub-form of the import assistant is one of the places that still calls the IXVINOR versions. Its behaviour, messages and queries should stay exactly as they are.

In this form, the error handlers of Form_BeforeItemEvent and Form_ItemEvent report failures through IXVINOR_SBOClass.SBOTools.SetStatusBarMessage. ReloadRecod fills the cRecodName combo with IXVINOR_SBOClass.SBOTools.UI.ComboBox.LoadValidValuesByXML, using a query on "@IXVINOR_DVT_RECOD_REF" grouped by U_Name. The work is to route these three calls to MG2S_SBOClass.SBOTools, keeping the same arguments. The companion Form_Load already loads the form and sets messages through MG2S_SBOClass and MG2S_ClassLib, so after the switch the whole partial class uses one library.

I only change the library qualifier. The table name "@IXVINOR_DVT_RECOD_REF" is a database object, not a library reference, so it stays as it is. The "{new}"/"Nouveau" entry added after the load also stays, because bDefRecod checks for that key. I use the fully qualified MG2S_SBOClass name, the same style the file already uses with IXVINOR_SBOClass, and do not add an Imports line. Other files in the project take either approach. This assumes MG2S_SBOClass.SBOTools offers the same members with the same signatures, especially the UI.ComboBox path, which probably deserves a quick check.

Across the project, every remaining IXVINOR_SBOClass and IXVINOR_ClassLib reference has to move in the same way. The IXVINOR_Waiter import is not one of those two libraries. For testing, I would open the sub-form in recoding mode and confirm that cRecodName lists the stored names followed by "Nouveau". I would also force an exception in an item event and check that the status-bar text still carries the same prefix.